The AstIO encoder for the XMM instruction union (`X64instr.I_XsXds`) does not build. Its literal-carrying cases are cast to types named ComparePackedDouble, ComparePackedSingle, CompareScalarDouble, CompareScalarSingle, ShufflePackedDouble, CarrylessMultiply, DotProductPackedDouble, DotProductPackedSingle and SumAbsDiffBytes. The instruction union names those cases by their mnemonics, so those types do not exist. The encoder should compile against the real case names and keep producing the same JSON: the mnemonic string plus an object holding the literal's K field. Any change to the output would break readers that key on those names.

The encoder switches on the integer tag of an `I_XsXds` value. For each case that carries a literal, it casts `operation` to the nested case type, reads `Item` as an `X64instr.Lit`, and returns an array. The array holds the mnemonic string and an object with a single "K" entry produced by `AstIO.EncodeExpr`. The affected tags are 8, 9, 10, 11, 95, 113, 122, 123 and 125. Each one casts to a descriptive name such as `ComparePackedDouble` or `CarrylessMultiply`, while the string it writes is the mnemonic: "Cmppd", "Pclmulqdq", "Mpsadbw" and so on.

The cause is a naming mismatch. The union's cases are named by mnemonic, not by a description. The same pattern appears elsewhere in AstIO. The decoders for `I_M8sR8s`, `I_M16sR16s` and `I_M32sR32s` still return `CompareBytes`, `CompareWords` and `CompareDwords`, and those need to become `Cmpb`, `Cmpw` and `Cmpl`. So the descriptive names are not a second spelling the compiler accepts. They are simply wrong, and every cast to them fails to resolve.

I could keep the descriptive names through using-aliases, the way another AstIO part aliases `Literal2` to `X64instr.Lit`. That would hide the real case names behind invented ones and add more names to keep in step. Renaming each cast and local type to the actual case type is smaller and clearer. The local variable names (`cmppd`, `pclmulqdq`, `mpsadbw`) already match, so only the type in each declaration and cast changes. I am also keeping the tag switch and the cast rather than rewriting to type patterns. That keeps the edit local and leaves the structure of the neighbouring cases alone.

The output must not move. The strings passed to `Value.String` stay the same. The Assoc still writes only "K" from the literal, so anything else a literal holds remains unencoded, as before. The comments around tags 8, 95, 113 and 125 describe the cases by their descriptive names, and some say the case name and the JSON name differ. After the rename, those statements no longer hold, and the comments need a look. The invariant noted at tag 8 still applies: the cast is only correct while the tag numbering matches the case order, and a drift shows up as an `InvalidCastException`, not as wrong output. Tag 67's "Psadbw", which is written as a bare string, is not touched.

Beyond this file, the other AstIO parts must agree on names too. That includes the `I_M*sR*s` decoders, the `UnionCases` table lookup that replaces `M262_UCdict`, and `AstIO` becoming a partial class in every part. Other `I_XsXds` cases outside these hunks probably need the same check against the union, and that still needs a look.

A test should encode one value of each of the nine cases with a known literal. It should assert that the result is an array of exactly the mnemonic string and an object whose only key is "K", matching `EncodeExpr` of the literal. It should also decode that JSON back and confirm it yields the same case. That pins both the names and the tag-to-case mapping.